The gradient panel control has three problems. It leaks GDI handles over time, because every buffer allocation and every canvas render creates a Graphics object that is never disposed. The default design style paints a flat fill instead of the intended two-colour gradient. And when the panel is repainted after getting a parent, the background image is stale if a canvas already exists. I want the control to release its drawing resources, show a real gradient in the default theme, and always paint with an up-to-date background.

Right now the control calls this.CreateGraphics() inline in two places. One is m_BufferedContext.Allocate, which runs whenever the size changes. The other is m_BufferedGc.Render in the canvas paint path. The returned Graphics is never disposed, so each resize and each paint leaks a device context until finalization. I'll wrap both calls in a using block around a local Graphics. Allocate only needs the target graphics to create a compatible buffer, and Render only needs it for the duration of the call, so disposing right after each call is fine. Caching one Graphics on the control would also work, but it goes stale when the handle is recreated, so a short-lived object is simpler.

For the default theme, GradientBlend has a single factor of 1 at position 0. That is not a proper blend: it either saturates to the end colour or is rejected, depending on how the brush treats it. Factors {0, 1} at positions {0, 1} give the plain linear two-colour gradient the comment promises.

In the branch that only repaints once Parent is non-null, OnPaintCanvas draws the existing Canvas without rebuilding it. I'll call CreateBackgroundImage first when Canvas is not null, matching what the size-change path does. I guard on Canvas because the original code does, and I'd rather not create a background before the size logic has run.

To test, I would resize and repaint repeatedly while checking the GDI object count stays flat. I'd also confirm the default style shows a visible gradient from Color_Start to Color_End, and that a parent-change repaint reflects the current colours.